When the hub starts and the licence is refused, the refusal message appears, but the manager window still writes errors to the trace log on the way there, such as an unset object or an unknown view. Startup should stop cleanly at that message without these log errors.

Once its objects exist, frmManager checks mvenmStartupStep again. Only Step3_CreateRPB and Step4_CreateTrigger are shown directly; every other value goes on to login. That includes Startup_Step_ShowMsgBoxBlkFeat, which is the step for the refused licence's message. The users are read only behind the licence, so login probably hits an unset object. I will add that step to the direct-show condition, so the message is shown and login is skipped. I also need to fix the step numbering. genmStartBeginLoadFinish is 0, the same as STEP0_UNINITIALIZED, and ApplyTheme compares it with genmManagerStartupStep. It probably mistakes hub step 0 for that value, which could explain the unknown view. Moving it to -1 means it shares no number with any hub step. InitializingDiagProcess should become step 0, because the window and its diag are built before the splash.

The existing test already checks that the message is visible. It should also capture Trace output during StartHub and assert that no "{frmManager}" text appears, since the window's log lines probably carry that tag. I will remove the listener right after startup, before the asserts run, so later tests and teardown do not write to the captured log.